Every UI test class carries its own copy of the reflection code that reads a form's private controls and calls its private click handlers, and the copies have drifted apart in which members they can reach. The test project should have one shared way to do this.

In StatusWindowTests, a private Field helper and a Click helper do the reflection, looking members up on form.GetType() with NonPublic | Instance. SetupTests has nearly the same Field plus its own Next wrapper. FileTicketWizardTests looks members up on typeof(FrmFileTicket), adds Static to the binding flags, and builds the handler call inline twice. I will move one Field and one Click into a public static class in the test namespace and bring them into each test file with using static. That keeps call sites like Click(form, "cmdNext_Click") short, and StatusWindowTests' calls stay unchanged. This beats keeping a per-class helper or a test base class, because the helpers hold no state.

The shared binding flags should be NonPublic | Instance | Static, the widest of the copies. Instance fields and handlers are still found, so the narrower callers lose nothing. The wizard tests now resolve members on the runtime type rather than typeof(FrmFileTicket). That is probably the same type, but I should check that no test passes a subclass. The System.Reflection imports go away where they are no longer needed. No new test is needed: the existing status, setup and wizard tests passing unchanged is the proof.